When the grid restores its saved filters from stored bytes, the deserializer currently builds whatever types those bytes name. I want loading limited to what the grid itself writes when saving filters: the filter map and its collections, plain values such as numbers, text, dates and enums, and the library's own filter types. Stored data that names any other type should be refused so loading fails in a predictable way and the grid falls back to its normal state.

Right now the load path wraps the bytes in a MemoryStream, creates a plain BinaryFormatter and casts the result of Deserialize to MultiDictionary<string, object>, inside a try block. Nothing stops the formatter from resolving any type named in the stream, even though the only real producer is GetBinaryFromFilter, which writes a small, known set of shapes. The clean fix is a SerializationBinder assigned to the formatter's Binder property. It resolves each requested type with Type.GetType using the type and assembly names and throws a SerializationException unless the type is allowed. A binder filters every type as the graph is read, not just the root, so it does more than checking the result after Deserialize returns. Keeping it as a private nested class keeps it tied to this one loader.

The allowed set has to match what the serializer really emits. Dictionary serialization pulls in its comparer, so I add the generic definition of EqualityComparer<string>.Default's runtime type rather than guessing its name. I also allow KeyValuePair<,>, List<>, Dictionary<,> and MultiDictionary<,>. Generic types pass only if their definition is listed and every type argument passes too, and arrays pass if their element type does. Primitives and enums pass, along with object, string, decimal, DateTime, TimeSpan, Guid, DateFilter, RangeFilter and ExternalStatusFilter. Nullable<> is not in the list, so I should check whether any filter stores nullable values. I also need to check whether the filter classes hold fields of other types, since those would now be refused.

A refused type throws, and the existing try around Deserialize probably handles that the same way as corrupt data, which I should confirm. Tests should round-trip each filter kind through GetBinaryFromFilter and back, and confirm that bytes holding a type outside the list are rejected rather than loaded.